The driver page that offers to log off or change driver is blank when opened. The constructor already calls InitializePage, but this page has no layout of its own. It should show a cancel entry in the menu bar and the headline, if one is given. Below that, it should offer two choices: log off the current driver, or change driver, with the first driver's name shown. Without these, the driver has nothing to choose from.

The constructor calls this.InitializePage(), but the class does not override it, so the page builds no controls. It already has handlers for the menu bar and the two choices: OnCancel, OnFahrerAbmelden and OnFahrerWechsel. Other pages are getting the same fix at the same time. Each overrides InitializePage and builds its layout in place; two of them use the back button without a message, the cancel item (WKT 37769), a menu bar space, then choosers separated by lines, and finally ResumePageLayout(RootElement). I follow that pattern here instead of inventing a different layout, so the pages look and behave alike.

The headline, m_strHeadline, goes into the title. It is also shown as a label with a rule under it, but only when it is not null or empty, so that an empty headline leaves no blank row. Both choosers need fixed IDs, IDC_FAHRER_ABMELDEN and IDC_FAHRER_WECHSEL, so other code can probably find them. The change-driver chooser shows TourenUtils.GetPersonNameVorname for ThreadData.Instance.m_strFahrer1ID, followed by a blank, as its main text, and WKT 72992 as its second line. If no first driver is set, that name may come back empty; what the helper returns in that case still needs a look. A test should open the page with and without a headline. It should check that the label row appears only when there is a headline, that both chooser IDs exist, and that tapping each chooser calls its handler.